The horizontal menu has no entry of its own in the access tree. Each tab is a top-level node with no parent, so a tab never shows as a row in the permissions grid. Administrators cannot grant or remove Ver on a tab from the screen; today it can only be done directly in the database.

I want a single root for the horizontal menu, with every tab hanging beneath it. Then tabs appear as grid rows like any other entry, and the main window still builds its tabs and groups from that root. The access-screen tests should walk the tree from the new root.

Today the tabs of the main window are the rows with no parent. `General` picks them with `idCfgCampoPadre IS NULL` in both loops: the one that creates NavBar groups from their type-8 folders, and the one that creates a `KryptonPage` per tab. On the access screen `FRMAccesos`, the grid `TDBGPermisos` lists the entries under whichever tree node is selected. Nothing sits above the tabs, so no node has them as its entries. The tests admit this: they insert `Ver` for field 6 straight into `CfgRGruCam`, noting that no node is the horizontal menu.

The cause is structural. The tabs are roots, and roots have no parent whose grid could list them. I could special-case the tree and add a made-up node that gathers the parentless rows. That would leave the data shapeless, though. Cascades that follow `idCfgCampoPadre` would still treat each tab as a root, and every screen reading the hierarchy would need the same trick. A real root entry, the horizontal menu with id 0, with the tabs pointing to it, keeps everything as plain parent links.

This root changes the main window. The tabs are now the visible rows whose parent is 0, so both `dt.Select` filters in `General` must use `idCfgCampoPadre = 0` instead of `IS NULL`. Otherwise the only row picked would be the root, and it would become a single bogus page. Existing rows must be migrated so each former top-level entry gets parent 0, and the root row must exist with `Ver` wherever the tabs should show. I still need to check how `FRMAccesos` builds its tree: it probably starts from parentless rows, and then it would show node 0 first, which is what the tests now expect. I also need to look for other queries that test `idCfgCampoPadre IS NULL` and now mean "a tab".

Edge cases follow from the new root. The root itself should never become a page or a group. Cascades that remove `Ver` from a group's entries must behave the same under the deeper path. The test that clears the group's `Ver` on entry 62 still expects every permission except field 6 to be gone, and 6 stays because the test granted it directly. Something to check is whether a cascade ever walks upward to the root, or touches siblings through it, when a tab's permission changes.

In the tests every tree path now starts at the root. `Nodo(f, 6)` becomes `Nodo(f, 0, 6)`, the reload step goes through `Nodo(f, 0, 5)` and back, and the notices tests walk `0, 2, 21, 211`. The assertions stay as they are. Granting `Crear` to a user on 61 still gives `Ver` on 61 and 611. Removing the group's `Ver` on 62 still clears everything but 6. The `Agenda` flag on 21102 is still saved and reloaded. The test still grants tab 6 directly and starts from its entries, and the comment should say so. A later test could select node 0 and toggle a tab's `Ver` from the grid, which is exactly what is impossible today.